Several identifiers across the quickBooker sources carry spelling mistakes. In this database file, the parameter of selectScheduleChangeLog is named fromtTime, and the local in selectTeacherInfo is teaher_data. Related code has similar slips, such as dbAccesssor, lastStudentInforUpdateTickSecond, craper, trContenet and NAVIGATION_TIMEOUT_SECOUND. The misspellings make the code harder to read and search, and they confuse anyone who names arguments or reads the XML doc comments. I'd like them corrected to the intended spellings with no change in behaviour.

Right now selectScheduleChangeLog(int teacherId, DateTime fromtTime, DateTime toTime) builds an SQL string with string.Format. It inserts fromtTime converted to UTC and formatted as "yyyy-MM-dd HH:mm:ss" and compares it with update_time through strftime('%s', ...). selectTeacherInfo fills a Teacher object called teaher_data from the data reader and returns it. Nothing is broken at runtime. The names are just wrong, and the mismatch spreads: the request-queue wrapper method with the same signature and its XML param tag also use fromtTime.

The fix is a pure rename. I'm renaming rather than adding overloads or aliases because these are parameters and locals. Callers bind by position, so only someone using a named argument like fromtTime: would notice the change. That is worth a quick search before I finish. The parameter has to be renamed everywhere it appears in the method body, including the format call. The local in selectTeacherInfo has to be renamed at its declaration, at all five field assignments and at the return. A missed spot would not compile, which makes the compiler a good check. I'll leave SQL text, format strings and column names alone, so query results stay identical.

The same cleanup covers the other files. The thread entry method dbAccesssor gets renamed, along with the ParameterizedThreadStart that refers to it. The same goes for the student-info tick field, the scraper local and the loop variable, and the timeout constant together with the comments that name it. The constant is referenced by its qualified name from inside a task, so that reference needs updating too. A test only has to confirm the build passes and that selectScheduleChangeLog and selectTeacherInfo return the same rows and fields as before for a known teacher and time range.